Searching partners while a refresh is in progress can hit a half-built or empty search tree. Also, when several refresh requests overlap, a queued refresh can await the wrong task or none at all. Lookups should only ever see a complete tree, and queued refreshes should reliably wait for the earlier one.

Right now, RefreshAsync assigns a brand-new empty QuadTree to searchTree first and then fills it partner by partner inside the task. Anyone who reads searchTree in between sees an incomplete set, or an empty one if partners are still being added. The fix I want is to build the tree in a local variable and assign searchTree only after the ForEach finishes. That way readers get either the old full tree or the new full tree. I am not adding locking around reads, because a single reference swap is enough for this purpose. While there, the stray double semicolon goes away.

The queued path has a related problem. Its lambda reads the refreshTask field when it runs, not when it is set up. Another waiter can set that field to null in the meantime, so this waiter would then await a null task. I capture the task into a local before Task.Run so each waiter awaits the task it actually saw. A test should check two things: a search during a slow GetPartnersAsync still returns the old results, and two overlapping refresh calls both complete without a null reference.